Level scripts still spawn NPCs through the old level spawn helper, while the shared level API now calls the generic NPC creation entry point something else. The spawn methods in this level should use the current creation call so they keep compiling and behaving consistently with the other levels.

In this level class, the random-NPC spawner, SpawnEliteNpc and SpawnNpcOfType all pick a z between minZ and GetLevelMaxZ and take x from curY. They pass a command, an optional pose list (elite adds 8; typed adds cmd then 8) and a null trailing argument to SpawnNpcFromLevel. The shared level API is moving to descriptive names. In another level, TimerTo becomes AddTriggerAfterTime, ThiefLeftCount becomes AddThiefLeftCountTrigger, SpawnNpcFromLevel becomes ExtCreateNPC and SpawnNpc becomes ExtCreateThiefNPC. So these call sites need the same rename.

I am keeping the arguments exactly as they are and only switching each call to ExtCreateNPC. I am not adding a local wrapper with the old name, because that would hide the API alignment. I still need to check that ExtCreateNPC takes the same parameter order and defaults, and returns a type that fits both the var and the explicit int assignments. The return values stay unused. A test should confirm that each spawner still produces an NPC with the same type and poses at the chosen position.